The map control's file-path check accepts only Windows-style paths: a drive letter or a backslash root. On systems whose paths start with '/', every valid absolute path is rejected. Those paths should be accepted there, and the Windows behaviour should stay the same.

Today IsValidFilePath tests the path against one regex. The path must start with a drive letter and colon or with a backslash, and the segments after each backslash must not contain / : * ? < > " or |. A Unix path like "/tmp/x/mappa.dxf" fails the anchor and also contains '/', which the character class forbids. So it is rejected even though the OS accepts it. Other code probably now runs on such platforms, for example the new tests that write DXF files under Path.GetTempPath(). Those tests only need a look if they actually hit this check.

I could rewrite the regex to allow '/', but that would loosen the Windows rules, where '/' in a segment is deliberately refused. Instead I keep the regex as is and OR it with a separate check. If System.IO.Path.DirectorySeparatorChar is '/' and the path starts with "/", it counts as valid. On Windows that branch never fires, so behaviour there stays identical. On Unix, any rooted path passes without further character checks. A test should pin that a Windows drive path still validates, that a relative path is still rejected, and that a '/'-rooted path is accepted only when the separator is '/'. The doc comment also needs updating.